The knockback code in the enemy hit handler, `attacked.OnTriggerEnter`, uses the names `rndm`, `rndm1`, `random` and `random2`. These don't say which roll drives which axis or what the ±1 values mean. The boss handler repeats the same block with the same names. Rename these locals so a reader can tell which one sets the X sign and which sets the Z sign. The knockback must behave exactly as it does now.

In `OnTriggerEnter`, two values from `Random.Range(0, 10)` are each turned into +1 or -1. A value below 5 gives 1 and anything else gives -1. The results multiply 400 on the X and Z components of the knockback force, which sends the push along one of four diagonals. The code uses that force in both branches: when a "weapon" hits the enemy's parent rigidbody, and when the enemy hits the "Player" through `Player.rb`. Right now the rolls are `rndm`/`rndm1` and the signs are `random`/`random2`. The name `random` for a sign that is already fixed is misleading. Nothing ties either name to an axis except where it lands in the `Vector3`.

I'll rename them `rollX`/`rollZ` and `directionX`/`directionZ`, so each name says what it is and which axis it drives. I'm keeping the if/else structure and the `< 5` threshold unchanged. A refactor that folds this into one expression or a shared helper is tempting, but it would mix logic changes with naming. The boss script repeats this block with 500 instead of 400, so I'll give it the same names to keep the two readable side by side. Both uses in this file need updating: the rigidbody force and the `Player.rb` force. A missed one would fail to compile, not misbehave. No test is needed beyond checking the script compiles and knockback still goes diagonally with the same magnitudes, because behaviour is meant to stay the same.